The validated-time refresh in Update should act exactly once per RefreshInterval of real time. Today it acts on every frame of the second in which truncated realtime is a multiple of the interval, and it never acts if a frame skips that second. This inflates SecondsSinceServerResponse and makes refreshes unreliable.

Right now Update casts Time.realtimeSinceStartup to int and tests whether it is a multiple of RefreshInterval. The cast stays at 0, 300, 600 and so on for a full second, so every frame in that second passes. Each pass adds the interval to SecondsSinceServerResponse, so the counter grows by many intervals per boundary instead of one. A long frame that steps over the whole boundary second misses the refresh completely. The modulo approach cannot be fixed by tuning the arithmetic, because it checks a moment in time rather than an event.

I will keep a float m_NextRefreshTime that starts at 0. The check becomes realtime ≥ m_NextRefreshTime, and each pass advances that deadline by the interval. I add the interval to the old deadline instead of resetting from the current time. This keeps the schedule on 0, 300, 600, and after a stall the missed intervals are caught up on the following frames, one per frame. A zero interval leaves the deadline at 0, so it still passes on every frame and adds nothing, as it does today. I will update the comment to match. A test should drive many frames inside one boundary second and expect exactly one increment. It should also step a frame across a boundary and expect the refresh to fire.